Three failure paths in the stream-update and unit-search code need fixing. A unit on firmware below 7.21 gets the empty result but leaves the database connection open. A stream with no stored name crashes the Channel A or Channel B update instead of producing a message. A unit whose firmware text is empty aborts the whole search. The wanted outcome: the below-7.21 path closes its connection, a missing stream name falls back to the bare stream number as the "Channel #" placeholder does, and empty firmware counts as below 7.

In the stream-update routine, the firmware check returns `ret` as soon as `Convert.ToDecimal(fw)` is below 7.21M. That return happens after `Connect` has opened a connection and skips any later cleanup, so each old unit leaks a connection. The smallest fix is to call `Disconnect()` on that path before returning. I would rather not restructure the method around a try/finally in this pass. The early return is the concrete leak, and `Disconnect` is probably the same call the normal path uses to close things.

Further down, the application name comes from `streams[(streama - 100)][1]` and then gets `.Contains("Channel #")` called on it. If that slot was never filled, the call throws a NullReferenceException and the update fails with no message. A missing name should be treated like the placeholder, so the same `(streama - 99)` number goes into the message. The Channel B branch has identical code using `streamb`, so it needs the same null check. The existing comment about replacing the placeholder should also mention the missing-name case. The comment noting that a stream above 20 falls outside the array describes a separate problem, and I am not changing it here.

In the search, a serial starting with K, M or S gets a 6 or 7 suffix depending on `Convert.ToDecimal(FW) < 7`. Empty `FW` makes that conversion throw, which kills the entire search over one bad record. Checking `FW.Length == 0` first, and treating empty as below 7, gives "K6" rather than an exception. Choosing 6 matches "older or unknown" and keeps the rest of the search running. Tests should cover three things: a 7.2 unit returns the empty result with its connection closed; a null stream name produces "Updated Channel A Stream To: 3 - 3"; and empty firmware yields the 6 suffix without aborting the search.